The Level5 capture test buries its attack inside one long list of raw taps, which makes it hard to read and to keep in step with recorded scripts. The Level8 skip test has two waits back to back. Both tests should read the way a player's session would be described, and still check the same messages.

In the Level5 test, one Do call holds the dialog dismissal, the waits, and then two taps: first on Level5/GreekHouse, then on Level5/Cavalry1/EgyptCavalry. Those two taps together are an attack on the house, but nothing in the test says so. I am moving that pair into a single attack call that takes the target and the attacker, with the waits around it kept as they are. The assertion on "Building Captured, only 2 more to go!" stays the same. The Level8 test's "wait 4", "wait 2" becomes a single "wait 6". That is the same total time, so the "Wave 1 of 3" check should behave as before. Both tests should keep passing unchanged, and that is the real check here.

The helper in Program that records a value per path also gets restructured. Its first branch now handles the case where there is no entry yet, or the entry is the "(shown)" placeholder. Its second branch counts a repeated value as " xN". Anything else is appended. One edge case changes. Before, a repeated "(shown)" would turn into "(shown) x2". Now it is simply replaced. I think that is the intended result, but it still needs a look.